The menu screens in Cricket.Main refer to the shared input and graphics helpers by partial names such as Utility.Input.SDL and Utility.Graphics.Colour. Those names only work while nothing under Cricket.Main is also called Utility. Once such a name exists, these references stop building or point at the wrong thing. I want every menu screen to always reach the root helper library, whatever names appear under Cricket.Main. The screens also carry using directives for script, particle, actor and camera namespaces they never use, and those should go.

In this screen, input handling asks each option whether the mouse is over it through Utility.Input.SDL.MouseX and MouseY. It then checks key 8 to leave the screen, and for a left click it waits in a loop calling Utility.Input.SDL.Update until the button is released. The scroll branch uses Utility.Graphics.OpenGL.Height to work out how many rows fit. ProcessVisual fills the screen with Utility.Graphics.Colour.White. All of these are written as Utility.… inside namespace Cricket.Main. C# looks up the first segment of that name in the enclosing namespaces before the global one. So any Utility namespace or type under Cricket.Main, or under Cricket, takes precedence over the root Utility library. That is probably what is coming, or is already causing trouble, and it would break every one of these calls at once.

The using Utility.Input and using Utility.Graphics directives at the top of the file sit outside the namespace block. They resolve from the global scope, so they are not at risk, and unqualified calls like OpenGL.Width and OpenGL.DrawBox can stay as they are. One fix would be to rely on those usings everywhere and drop the Utility. prefix. But the code deliberately spells out Utility.Graphics.Colour and Utility.Input.SDL, probably to avoid clashing with other SDL or Colour names such as Tao.Sdl. Stripping the prefix risks new ambiguities. A using alias would add a new name to learn. Prefixing global:: keeps each reference exactly as readable and makes it point at the root library no matter what else appears under Cricket.Main. So I'll apply that to every fully qualified Utility reference.

The same pattern exists in the other menu screens: the domestic selection menu's Colour field and its layout arithmetic, the title screen's key and click loop, and the other profile and option screens. All of them get the same treatment. The rest of the project still needs a look for any remaining Utility.… reference inside a Cricket namespace. While I'm in these files, I'll drop the using directives the code never touches: Resources.GameScript, its Scripts.Actions child, Cricket.Main.GameParticles, Cricket.Main.GameActor, and in other files Cricket.Main.GameCamera, Resources.Audio, Resources.Particles and Common. Unused imports only add more chances for name clashes.

Behaviour must not change. The row count formula, the release-wait loops and the key 8 fallback that pushes GameStateProfileMenu when the stack empties all stay the same. The real check is that the project compiles with a Utility name declared under Cricket.Main. After that, a manual pass should confirm that clicks still scroll one row per press and that the white background and logo still draw.